Callers of `MonsterClientUtility.HasLineOfSight` that check against only one or two blocking layers have to build an `int[]` array by hand for `a_blockingLayers`. This happens in both overloads, with and without a direction. Callers should be able to list the layer numbers directly as trailing arguments. Existing calls that pass an array must keep compiling and behave exactly as before.

Both `HasLineOfSight` overloads take `string[] a_blockingTags` and then `int[] a_blockingLayers` as their last parameter. A call site that wants to block on a single layer therefore has to write `new int[] { layer }`. I want that ceremony gone, so I'm marking `a_blockingLayers` as `params int[]` in both overloads. Because it is already the final parameter, this is allowed. It is source-compatible, since existing array arguments bind unchanged. Calls that pass no layers at all will now get an empty array instead of a compile error. I'll need to check that the bodies handle an empty array correctly, not just a null one, because an explicit `null` can still come through.

`a_blockingTags` cannot become `params` because it is not last. Reordering the parameters would break every current caller, so I'm leaving it alone. This fits a wider pass loosening call signatures elsewhere, such as `params string[]` on `GameTileMap.ActorHasTag`. A test should confirm that the array-form and variadic-form calls give identical line-of-sight results, and should cover the zero-layer case.